The mesh blob reports the wrong width. Its width comes from the raw mesh bounds and ignores the scale the mesh is built at, so anything that uses the width, such as the shadow, is off for scaled meshes. A mesh blob should be exactly as wide as its scaled mesh.

Separately, tearing down a mesh blob after the physics world has been freed still calls into the native library with a dead world. Teardown should only clear its handles in that case.

In the setup, the polygon fixtures are built from msh.vertices multiplied by bd.MeshScale. Width, though, is set from msh.bounds.size.x alone, so it no longer matches the body whenever MeshScale is not 1. The fix is to apply the same scale to the bounds width. I could instead measure the scaled vertices directly, but scaling the bounds is equivalent and stays consistent with how the vectors are built. A test should load a mesh blob (the "Si" element in the Lab scene) and check that the shadow width equals the scaled mesh width, 1.5, to three places.

DestroyBlob already checks B2DWorld.Instance.World before GetPosition. Yet it still calls DestroyJoint on the mouse joint, and DestroyBody on centerBody and tempBody, even when the world pointer is IntPtr.Zero. Those calls pass a dead world to native code. Once the world is freed, its joints and bodies are gone with it, so nothing needs destroying. Each native destroy call should sit behind the same world check, while the handles are still reset to IntPtr.Zero unconditionally. That way a second call stays harmless and still returns zero. I'll add a comment saying this. The ice, gas, and soft blob classes and the blob bone have the same pattern, so they need the same guard for consistency.